On the wish list detail page, menu errors are logged under the cart page's name, which makes them hard to trace. Queuing the wish list items for Add To Cart should tell the user whether it worked. The Request a Quote note popup should keep working with the updated text-input popup.

In `Menu_Clicked`, the catch block logs with `nameof(CartPage)`, probably copied from the cart page, so failures on this page show up under the wrong source. I switch it to `nameof(WishListDetailPage)`. The quote flow builds its `TextInputPopupView` with only a named `buttonText: "Proceed"`. Since the popup's parameters are changing, I pass everything by position: "Proceed", "Cancel", and false. The item-note popup in the helpers gets the same sixth argument. I still need to check what that boolean controls and whether false is correct for an optional quote note.

The Add To Cart path hands the mapped items to the queue with no message of its own. I add "Successfully queued Add To Cart" and "There was an error adding the items to the queue." as arguments, which means the receiving method's signature must accept them. Its other callers need a look too. A test should confirm both messages appear in the right cases, and that an empty quote note still lets the user proceed.